Changing the selection in the map product combo box can crash when the map interface has no master product selected. The handler looks up the feature product and reads its product ID even when the selection is none. The handler should touch the feature product only when a selection exists, and otherwise do nothing.

Right now HandleMapProductComboSelection calls Module1.GetFeatureProduct(SFK.MasterProductSelection()) at the top and dereferences featProd->product_id at once. The eNONE check on the master selection comes later and only guards the SelectProduct call. So when the selection type is eNONE, the pointer is still read, and it is probably null or invalid in that state. The doc comment says the same thing: the feature product is read before the eNONE check.

I want to move the lookup and the product_id read inside the existing eNONE branch, wrapped in braces. featProd and FeatureProductID will start as null and 0 at the top. This is better than adding a null check on featProd, because eNONE is the real condition the code already tests. It also keeps the item null check in the same place. I'll update the doc comment to match.

A test should pin down two cases. With the selection type at eNONE, changing the combo selection must not crash and must not call SelectProduct. With a real selection, SelectProduct must be called only when item.ProductId differs from the feature product's ID.